In the retrofit affordability check of ReclaimMothershipFleetActionDefinition, the local that holds the negated cost and is passed by reference to IsTransferOfResourcePossible is called `num`. That name hides what it holds. It should get a descriptive name so the check reads clearly, with behavior unchanged.

The loop over the checked costs takes each CheckedCost, negates its Value into a local, and passes that local by reference to agency.IsTransferOfResourcePossible. The local is named `num`. The existing comment already explains that a negative amount asks whether that much can be taken from the stock. The name itself says nothing, though. Because the value goes in by ref, a reader also has to wonder whether the callee changes it and whether anything later reads it back. Renaming it to `amount` matches what the comment describes and makes the call read naturally.

This is a pure rename inside one block. The negation, the ref argument, and the FailureInfo.Add call with CannotAffordRetrofit and the whole cost list all stay as they are. I only need to make sure no other use of the old local exists further down in the same scope. No behavior changes, so a test would only need to confirm that retrofit affordability failures are still reported as before.